Row styles saved to file do not keep the "show row type" setting. When a style has it turned on and is saved and reloaded, the row type display is off and the record display can come back on instead. Saved styles should reload exactly as configured.

In the save routine, a style with ShowRowType on writes its value under the element name "ShowRecord" instead of "ShowRowType". The loader has a case for "ShowRecord" but none for "ShowRowType". So a style with row type shown and record hidden comes back with ShowRecord set to True, and ShowRowType is whatever the style held before loading. The fix is to write the right element name and give the loader a matching "ShowRowType" case that sets the flag with CBool, like the other flags. I keep the existing habit of writing only the flags that are true. Old files that hold the mislabelled "ShowRecord" element will still load as show-record, and I can't tell those apart from real ones.

The test starts from InitNodeStyles. It sets the Flow style to ShowRowType True and ShowRecord False, saves to a temp file, reloads, and checks both flags together, since the bug crosses them. Afterwards it deletes the file and re-inits the styles so the shared state does not leak into other tests.